The fee (Afgift) total computed for a work order's temporary lines can differ from the taxed total. The line above it uses the saved header's document type and passes true. The fee uses the combo box selection and false. This can give a wrong or inconsistent fee on the work order. Both totals should use the same inputs.

In this block, dGotal2_TaxedAmount comes from get_taxable_amount_workorder_opglin_tmp with CurrentWo_TmpHeader.BilagsType, the header Id, the column "IaltRV", true, and the connection da. The next call, for amount_Afgift2, sums "AfgiftPrLine" but passes cbBilagsType.SelectedIndex and false. A combo index is only a position in a list. It may not match the stored BilagsType value. It can also drift if the user changes the selection before saving. So the fee total may be computed for the wrong document type.

The fix is to use CurrentWo_TmpHeader.BilagsType and true, the same as the taxed amount. I am not changing the function itself. I still need to check what the fourth boolean controls, so I can be sure true is right for the fee column too. A test should give the header one BilagsType and the combo a different selection. It should then check that amount_Afgift2 equals the sum of AfgiftPrLine for that header's lines.